Code model node classes such as ArrayTypeNode name their base class through a short, unclear `s.` prefix, and some name interfaces through `fc.`, instead of by full namespace. The base should be referenced as `CodeModel.Nodes.CodeModelNodeBase` everywhere, so every node's declaration is readable and points clearly at the same shared type.

ArrayTypeNode in the CodeModel2 namespace derives from `s.CodeModelNodeBase` and then lists the SharpRecognize interfaces it implements. The `s` qualifier is terse and unclear. It only makes sense through whatever alias or namespace provides it, and probably I want to retire that entirely. The same pattern shows up across many nodes: PointerType, VoidPointerTypeNode, FinallyClause, the compound assignment expressions and others. TypedCatchClause also uses `fc.ICatchClause`, which should become `Statements.Catching.ICatchClause`.

I'll write the fully qualified `CodeModel.Nodes.CodeModelNodeBase` in each base list. A `using` for `CodeModel.Nodes` would be shorter, but it could clash with names in the many small namespaces these files live in. PointerType already uses a `global::` prefix, and I keep that there. Nothing else about ArrayTypeNode changes, neither its fields nor its interface list. Every remaining `s.` reference across the project still needs a sweep before the old name goes away. The main check is that the project compiles and every node still resolves to the single CodeModelNodeBase.